The day-grouped list of pieces, where each day's name heads its pieces, should build only what lies near the part that is seen and let go of what has scrolled far away, so long lists stay quick to open and scroll. It must still behave as if every piece were there. Tab and Shift+Tab have to walk every piece in order, including those not built yet, and a piece that holds keyboard focus must never be torn down. When the width stops changing, the pieces resized during the drag should take their final size.

The panel already knows where everything goes before anything exists. `_at` holds each piece's place per day and `_namesAt` holds the places of the day names. `_pictures` holds the built piece or null, `_names` holds the built names, and `Of` turns an order key back into day, piece and position within it. `Build`, `Unbuild` and `Order` are already there. What I still need is the step that decides what should exist given where the viewport is. I also need the two things that step breaks: settling after a resize, and keyboard traversal.

For the realize step I take the viewport `_seen` and grow it by one screen height above and one below. A place counts as near when it overlaps that band vertically. Until the scroller has reported a size, `_seen.Height` is zero, so I fall back to a band from 0 to 2000 pixels. That way the first frame is not empty. Near pieces that are missing get built, and they are measured at `fit` when I am inside a measure pass. Day names are built the same way and measured at infinity, since they size to their text. I do not unbuild names here, only pieces. It returns whether anything changed, so the caller can decide whether to lay out again.

Dropping pieces is where care is needed. A piece that holds keyboard focus (`IsKeyboardFocusWithin`) must stay, or focus would be lost into nothing after a scroll. The piece held for the keyboard (`_held`) must also stay, because I build it just before focus moves into it and it may not have focus yet. I considered only ever adding pieces, which is simpler, but the point is to bound the number of live controls on long histories.

Tab order is the other half. With pieces missing from the visual tree, default Tab navigation would jump from the last built piece to whatever comes after the panel. So the panel answers Next and Previous itself and leaves every other direction to the default. It finds which child holds the focused element, directly or as a visual ancestor; that needs `Avalonia.VisualTree` for `IsVisualAncestorOf`. It steps within that child's stops first. After that it flattens all pieces in day order and moves along them, skipping any that `_stops` says have no stops. The first candidate is built if needed and becomes `_held`. I force a layout on the top level so its controls are templated, then return its first or last stop. The name-to-piece edge is subtle. `Of` gives `at = -1` for a name, so I look up piece 0 of that day. Going forward from a name must land on that piece, hence I step the start index back by one. Going backward from a name lands on the previous day's last piece. Replacing `_held` on each step lets the earlier held piece be dropped on the next realize.

Settling is driven by the `_rest` timer. Once it fires I stop it, then run each built picture's entry in `Resizers` with `_made` and the final flag. I copy the pictures into a list first, because the remake may touch the collections. Then I invalidate measure so names and pictures are read again at the new width.

Tests should pin down several cases. Tabbing from the first piece through a list several screens long reaches every piece with a stop, in order, and reaches none without one. Shift+Tab reverses that, and Tab from a day name lands on that day's first piece. Scrolling far away keeps a focused piece built while its unfocused neighbours are dropped. Before the viewport is known, the pieces in the first 2000 pixels exist. After a width change settles, every built picture has been remade once.